The Ebx type classes, such as BooleanOperationPredicateEntityData, wrap every number in their class and field metadata attributes in explicit (ushort) and (byte) casts. This makes the layout data hard to read. The metadata should read as plain numbers, with the encoded values left exactly as they are.

Today every EbxClassMetaAttribute and EbxFieldMeta use casts its literals. BooleanOperationPredicateEntityData, for example, passes (ushort)50, (byte)4, (ushort)24 for the class, and (ushort)24822 or (ushort)24714 plus a trailing (ushort)0 for its fields. The offsets 16 and 20 already go in without a cast. The attribute parameters are probably ushort and byte. If so, C# converts an int constant to those types implicitly whenever the value fits, so the casts only add noise. Every value here is well inside range: 24822 is below the ushort limit and 4 fits a byte. I drop the casts and change nothing else. FieldIndex values, the class names, field order and attribute order stay the same.

The risk is overload resolution. If either attribute also has a constructor taking int, a bare literal could bind to that one instead, so I need to check the constructor signatures first. The same cleanup applies across the other Ebx classes. A test should read the attributes back through reflection and confirm that the type, alignment, size, offset and flag values match what the casts produced before.